There is no automated check today that a custom level built on the second map actually uses that map's room. With region 2 unlocked, a player can name a level, pick the second map, place zombies and a human, and save. The level should be edited in the second map's room, and it should be played there when shared. A regression would silently send players to the wrong scene.

The editor tests already drive a GameRun through the server maps screen. They have helpers like OpenServerMaps, TapSpawn and Select, plus commands like "send … SimulateClick" and RunUntilLoaded. As far as I can see they do not cover choosing anything but the default map. I want a test that unlocks region 2 by setting the "region_unlocked_2" save key. It then types a name, clicks btn_map2, dismisses the tutorial and creates the level, and waits for editorLocal to load. At that point I assert that the active scene is "room2". That check pins the bug: the map choice has to reach the editor's room and not fall back to the first one.

Next it places one zombie character with two spawn taps and a human with one, then saves the mission. It reopens server maps, selects "001stand", clears run.Loaded, shares the level and checks it. That should load room2 again. I clear Loaded first so RunUntilLoaded waits for this fresh load, not the earlier one. After the start button, I expect DeadHunter.status_game to be 2. I expect exactly one entry in createmutantes.zombiesPersonControl, since the zombie was saved as a single character. I also expect no "Exception" in the output. The "wait 1" steps give the scene a frame to settle.